Saving an XYZ entry in an ICC profile writes none of its X, Y or Z values, so the saved profile is missing data and will not read back correctly. Each value should be written as four bytes in the big-endian order ICC profiles require.

Save turns X, Y and Z into byte arrays with ICCProfile.LongToBytes, then calls stream.Write with offset 4 and count 0. A count of zero writes nothing, so the stream never receives the coordinates and every field after them ends up out of place. The offset of 4 suggests LongToBytes probably returns an eight-byte array with the low 32 bits in the first half, in little-endian order, as BitConverter gives on common hardware. ICC data is big-endian. I still need to confirm both points in LongToBytes itself.

Changing only the count to 4 would write the high half of the value in the wrong byte order. Instead I reverse each array with Array.Reverse, which moves the low four bytes to offsets 4 to 7 in big-endian order, and then write four bytes from offset 4. If LongToBytes ever returned fewer than eight bytes, offset 4 with count 4 would throw. Its return length is worth checking. A test should save known X, Y and Z values and assert the stream gains exactly twelve bytes holding each value big-endian. It should also round-trip them through the matching reader, if one exists.